When I load a level in the level builder and save it again without changing anything, the saved level loses its moves limit and three-star score. A web load of a level that doesn't exist still leaves Play and Bot Test usable on empty data. Loaded levels should save unchanged, with their moves and score. Missing levels should be reported as "level N was not found".

Both save paths in LevelBuilderHandler currently replace Data with a fresh LevelData before setting Level from the input field. That throws away anything a load put there, including MovesMax and ScoreThree. I'll keep the existing Data and only create one when none exists. The save checks rely on isConnected, and that flag is probably set only while painting the grid. So after a load it stays stale and would block saving an untouched level. I'll make the field public so the loader can set it from SearchUnconnectedBalls once the cells are restored.

Keeping Data alive means a failed web load leaves a non-null Data with no Json. PlayOnclick and BotTestOnclick test only for null, so they must also require Data.Json to be present. On the web side, the reply parser should report an empty or non-array reply as not found. Tests should pin two things. Loading level 1 and saving it locally must keep the moves and three-star values and show no error message. Pressing Play after a missing web level must log "Level is null".